Several scripts carry redundant Vector2/Vector3 conversions. Examples are an explicit (Vector3) cast when a Vector2 is assigned to a localPosition, and manual rebuilding of a Vector2 from a Vector3's x and y. These add noise for no benefit. The goal is to drop them and rely on Unity's implicit conversions, with behaviour left exactly as it is.

In PolenDelHaz, the spawn position of each mote is a Vector2 from Random.insideUnitCircle times radioNacimiento. It is cast explicitly to Vector3 before going into localPosition. Unity already defines an implicit Vector2→Vector3 conversion that sets z to 0, which is what the cast does, so the cast is redundant. The same pattern shows up in Obstaculo's DrawWireCube call with tamano. EntradaPuntero unpacks ScreenToWorldPoint into a new Vector2 by hand, and the implicit Vector3→Vector2 conversion, which drops z, gives the same result. I'm removing these rather than adding helper extension methods, because the language already covers them.

The only edge case is z. The implicit conversions match the explicit forms exactly: mote positions keep z at 0 and the pointer result still drops z. Nothing else in the spawn logic changes, including _velocidad, _vidaTotal and the 0.8 radius factor. No new test is needed beyond confirming that motes still spawn on the z = 0 plane and the project compiles without ambiguity warnings.